The search dialog misbehaves in several ways. When a search fails, the error is shown but the wait cursor stays and the form refuses to close. After adding, editing or deleting a record, or pressing Enter in the search box, the new search can show stale results from earlier paged data. Setting records per page to zero breaks paging instead of showing everything as one page. A column whose getter returns null throws instead of showing a blank cell. All four should behave sensibly so users are not stuck with a frozen or wrong dialog.

In the search worker, EndLoad restores the cursors and clears dontClose, and the comment says outright that it only runs on the success path. The catch block refreshes the list view and calls showError, but it never calls EndLoad. So after any exception the wait cursor stays and dontClose stays set, which is why the form will not close. I'll call EndLoad after showError in the catch, and rewrite the comment so it no longer says EndLoad runs only on success. The error path still marshals through BeginInvoke when the list view needs it, so the UI update stays on the right thread.

The stale results come from the page cache. deleteRecord, updateRecord and newRecord each start a new doSearch when they return OK, and so does the Return key handler. None of them drops the pages built by the earlier search, and the paging loops work out recordCount from this.pages.Count. Leftover pages therefore skew where new pages are cut. I'll call dropPages before each of these four doSearch calls. I still need to confirm that dropPages fully clears pages and any current-page index. Clearing at the call sites is the narrowest fix. Clearing inside doSearch itself might be cleaner, but other callers, such as page navigation, may rely on the cache staying intact, and that needs a check before I touch it.

Both paging loops, the BusinessObjectContainer one and the string[][] one, cut a full page whenever the remaining count is greater than recordsNumericEditor.Value. With a value of 0 that test holds for any non-empty result. Each cut page is then sized at zero rows, so the loop probably never moves forward. I'll require the value to be non-zero before cutting a full page. A zero then falls through to the remainder branch, which takes everything as the last page.

For the column getter, calling ToString on the result of m.Invoke throws when the getter returns null. Convert.ToString returns an empty string for a null object reference and otherwise gives the same text as before.

Tests should cover these cases:
- A search that throws still restores the cursor and leaves the form closable.
- A save followed by a new search shows only fresh pages.
- A page size of 0 gives a single page holding every row.
- A null property shows as an empty cell.